The quick monitor window breaks in a few edge cases. If rows are added or the monitor list is saved before the monitor table exists, the window throws a null reference instead of doing nothing. Values whose unit is empty or only whitespace fall into the unit-formatting branch and come out malformed. Both cases should be handled quietly so monitoring and saving stay usable.

The quick monitor works off QuickMonitorDv.Table. The method that adds rows from addDataRowS loops over the incoming rows and reads and writes the table without first checking that it exists. The save path checks QuickMonitorDv.Table.Columns.Count, which throws if the table is null. That is probably the case before any view has been loaded. I'll add an early return at the top of the add method when the table is null, since there is nothing to add into. In the save handler I'll add a null check in front of the column-count test, so a missing table is treated the same as an empty one and takes whatever path the Count == 0 case already takes.

In the value-formatting code, the unit branch only excludes null and a single space. An empty string or several spaces still goes into the unit handling. I'll replace that test with string.IsNullOrWhiteSpace, so all blank units skip the branch, and "0" and real units behave as before.

Tests should cover adding rows and saving with a null table, which should not throw, and formatting with an empty-string unit.